In the settings form, saving fails when the round-guest price box is left empty. Clearing that field should not stop the rest of the settings from saving. A blank price should be stored as zero, so users can leave it unfilled without getting an error.

Right now the save handler passes textEdit_Price_RoundGhest.EditValue straight to System.Convert.ToDecimal and then to m_SoftwareSettingDA.UpdateDecimal under "Price_RoundGhest". Convert.ToDecimal returns 0 for a null, but an empty or whitespace-only string throws a FormatException. A cleared text editor probably holds an empty string, so the save stops at this line and the settings after it, such as the rate boxes, never get written.

I convert the edit value to a string and trim it. If that gives an empty string, I pass 0. Otherwise I keep the existing Convert.ToDecimal call. This treats null, "" and whitespace the same way and leaves valid numbers unchanged. It is a small, local guard. Text that is not a number would still throw, and this change does not address that. A test should check that blank and whitespace-only input both save 0, that a normal number still saves, and that the later settings are still saved.